The line parser of the forward intersection action (`VorwaertsschnittAktion`) is hard to read and maintain. Its split results are named `args`, `args2` and `args3`. The two rays of an N line are called `rtg2` and `rtg3`, which invites mixing up R1 and R2. The list of computed coordinates carries a misspelled name. Each split also builds its separator array in a verbose multi-line block. I want this parsing code tidied to match the style used in the other actions. Input handling, error messages and results must stay exactly as they are.

The method reads input one line at a time and switches on `LineArt`. An A line is split on blanks and tabs and must contain at least one token. That token is looked up in `Punktverwaltung` as the station, and `lineArt` is then incremented to E. An E line needs at least two tokens: a target point and a direction, which is wrapped in `AccuracyValue` and passed to `AddAnschlussPunkt`. An N line needs more than two tokens: a point number, two directions and an optional fourth token. That fourth token is lower-cased and mapped through `GetOption`, and `Option.ohne` is used when it is absent. The first coordinate returned by `BerechneNeuPunktKoordinate` is saved with `SaveNeuPunkt`. If the list is empty, "Neupunkt … konnte nicht berechnet werden." is logged instead.

None of that is wrong. The issue is readability. The three split arrays differ only by a trailing digit. The N case offsets its ray names by one (`rtg2` for R1, `rtg3` for R2), while the expected input text "Erwarte N-Pkt R1 R2 [mittel/neu]." numbers them from one. I'll name each array after the line type it belongs to: `aPkt`, `ePkt`, `nPkt`. The N values become `nummer`, `rtg1`, `rtg2`, `option` and `neupunkte`. I'll also replace the multi-line `new char[2] { ' ', '\t' }` with the collection expression `[' ', '\t']`, which is the form I'm adopting in `UmnummerierenVonPunktenAktion` as well.

I could pull the repeated split into a small helper. I'll leave that for now. A renaming pass that changes no structure is easy to review, and the three call sites stay obviously identical once each one is a single line.

There are a few things to watch. Locals declared in different case sections of one switch share a scope. The new names must not clash with each other, with the existing `rtg` in the E case, or with anything else declared in the enclosing method, such as `refPunkt` and `iAnschlusspunkt`. I still need to check the rest of the method for that. Naming a local `option` next to the type `Option` is legal C#, but I'll make sure no later reference in the method resolves to the wrong one.

The collection expression needs C# 12. It has to bind to the `char[]` plus `StringSplitOptions` overload of `Split`. Since the elements are chars, the `string[]` overload shouldn't apply, but I'll confirm the project's language version before relying on it. Most importantly, the order of arguments to `BerechneNeuPunktKoordinate` must stay first ray, then second ray. The threshold checks (`== 0`, `<= 1`, `<= 2`, `> 3`) and the message texts stay unchanged.

Because behaviour should not change, the tests should pin down the existing contract:
- an empty A line throws "Erwarte A-Pkt";
- an unknown point produces "Punkt X ist nicht vorhanden.";
- an E line with one token and an N line with two tokens are rejected with their respective messages;
- tab-separated and multiply-spaced input parse the same as single spaces;
- an N line with a fourth token passes its lower-cased form to `GetOption`;
- a point computed from known stations and rays gets the same coordinates as before, which confirms R1 and R2 were not swapped;
- a failed computation logs the "konnte nicht berechnet werden" line.